In the system mode group on the parameters page, the button names are swapped relative to what the buttons do. The button captioned Set, which writes the three combo box values to the device, is named btnSystemModeQuery. The button captioned Query, which reads the mode back, is named btnSystemModeConfig. The two buttons behave correctly on screen, but the names mislead anyone reading or testing the form. Each button's name should match its role, the way the other parameter groups already do.

The localization code sets btnSystemModeConfig's caption from the "btnFilterQuery" resource, alongside the other query buttons. It sets btnSystemModeQuery's caption from "btnVolumeSet", alongside the other set buttons. The designer matches this: btnSystemModeQuery sits at (123, 117), reads "设置" and is wired to btnSystemModeQuery_Click, which writes to the device. btnSystemModeConfig sits at (13, 117), reads "查询", and its handler reads the device. So the behaviour is consistent, and only the identifiers are backwards. The test comment even has to explain the inversion. I could simply document the quirk, but that leaves a trap in every file that touches these buttons. Renaming keeps the naming convention uniform across groups.

I swap the identities rather than the visuals. The control at (123, 117) with TabIndex 21, width 76 and the Set caption becomes btnSystemModeConfig. The one at (13, 117) with TabIndex 22 and the Query caption becomes btnSystemModeQuery. Layout and tab order therefore do not change. The handler bodies stay where they are but trade names, so the writing handler becomes btnSystemModeConfig_Click and the reading one btnSystemModeQuery_Click. The field declarations, the construction order, the Controls.Add order and the caption assignments in this file all follow. The test should assert that btnSystemModeConfig carries the "btnVolumeSet" text and btnSystemModeQuery the "btnFilterQuery" text. Its round trip should press Config to write and Query to read.